The shared enumerations for document situation, CT-e type and record occurrence have been consolidated into one set of member names. This CT-e record in the Bloco D of SPED Fiscal still refers to the old names, and its checks point at the wrong situations. It rejects "escriturado denegado" and "regularização" where the rule is about denied documents and unused numbering. It also blanks the date and amount fields for late-filed documents instead of cancelled ones. The record should compile against the unified names and validate and blank the fields for the situations the layout actually describes.

Right now this record tests COD_SIT against DocumentoEscrituradoDenegado and DocumentoEscrituradoComRegularizacaoDeInformacao to report "Campo Código da situação inválido para o registro.", and it still returns the code. DT_DOC, IND_FRT and the two amount getters return null when the situation is DocumentoEscrituradoExtemporanio. CHV_CTE_REF returns an empty string for the two long-named CT-e types, complement and annulment of a previous service. Ocorrencia reports ObrigatorioECorrelacionado. All of these names come from the older, fragmented enums. The related records in Bloco C and in the EFD Contribuições blocks now use the consolidated members, such as Denegado, NumeracaoInutilizada, DocumentoCancelado and Opcional, so this file has to follow.

This is more than a rename. The old members encode a different meaning. The situations that are invalid for a CT-e record are the denied document and the unused numbering. The EFD Contribuições Bloco D counterpart already rejects exactly that pair, and the Bloco C records now do too. The case where the date, value, freight and service fields are written blank is the cancelled document, not the late-filed one. The other records blank their fields on DocumentoCancelado, and I want this record to match them. So I am mapping each check to the member that carries the intended meaning, not to whichever new member looks most like the old spelling.

For CHV_CTE, the missing-key exemption currently hangs off the regularization situation. In the consolidated model the exemption belongs to NumeracaoInutilizada. That matches the note in the Contribuições D-record that voided numbering needs no key. The comment there already says COD_SIT rejects that situation, and that stays true because NumeracaoInutilizada is one of the two rejected values. For CHV_CTE_REF, the new TipoCte members are Complemento and Anulacao. The getter still reads the raw _tpCTe, so its behaviour is unchanged apart from the names. Ocorrencia becomes Obrigatorio. The correlated variant probably no longer exists in the unified TipoDeOcorrencia, and this record is mandatory in the layout.

I considered keeping the old members as aliases on the enum so this file could stay untouched. That would keep the wrong semantics alive, because aliases would still point the blanking at late-filed documents. It would also leave two vocabularies in the codebase. Updating the call sites is cleaner and consistent with the sibling records.

There is one thing I still need to check. Extemporaneous cancellation may be a distinct value in the new enum, or it may fold into DocumentoCancelado. If it stays distinct, it will probably need the same blanking, and I should look at how the other records treat it before deciding. I also need to check the serializer and any builder that sets COD_SIT or TP_CTE on this record, because those callers will have to use the new names. The numeric codes behind the members matter too, since the line writes the situation code.

Tests should cover several cases. With Denegado or NumeracaoInutilizada, the record gets the invalid-situation error and COD_SIT still returns the code. With DocumentoCancelado, DT_DOC, IND_FRT and both amount getters return null, and the amount checks raise no negative-value error. A missing CHV_CTE under NumeracaoInutilizada raises no key error, but under any other situation it does. CHV_CTE_REF is empty for Complemento and Anulacao and returns the stored key otherwise. Ocorrencia returns Obrigatorio.